The comment in AddClearingResult names a fixed numeric value for each colour (Yellow, Green, Red). That list may not match the actual Color enum, and it will drift if the enum changes. Readers could then map clearing-result indices to the wrong colour. The comment should stay accurate no matter how the enum is ordered.

AddClearingResult computes the slot as (int)_col * 4 + (int)_ani and uses it to index per-result arrays. The comment above it claims Yellow=0, Green=1, Red=2. That restates the enum's numbering in a second place, so it is probably already wrong or about to be, given the related changes elsewhere. I could rewrite the list to the current order, but that copies the enum again and goes stale the next time someone reorders it. Instead I keep the formula and the worked example (colour 2 with animal 3 gives 11), which holds for any ordering, and drop the named mapping. The arithmetic itself stays the same.

Only this comment changes here. The arrays that index reads from still have to be laid out in the same colour and animal order as the enums; the other affected files need a look to confirm that. An out-of-range value still throws on the arrays, as the comment says. A test should check that, for every colour and animal pair, the item built from col * 4 + ani shows the entry for that exact pair.